The random-pick timer handler and the question-loading code in the sub-question window rely on boolean locals named only `flag` and `flag2`. A reader cannot tell what they mean without tracing how they are set. One already needs a comment to explain it. The other two guard early returns whose purpose is easy to misread. I want each of these locals to have a name that says what condition it holds, and the nearby comment to match. Behaviour must not change at all. This is purely about making the pick and load logic easier to maintain.

In the random timer handler, nothing happens unless `m_randomTimer` is enabled. It then marks `m_answersed` and sets a local `flag`. That local becomes true only when `SubQuestionWindow.m_subquestionoperate` is not maximized and `m_showquestionbtn` reads `ManageWindows.m_staticmanagewindows.m_GroupList1`. `flag` then controls four things. It decides whether the single random pick is passed to `AddItem1` and `OnPenPenPaperInfo`. It does the same for the group branch that loops over `m_stupanel`. It controls the per-index calls with `k`. It also controls the block that hides links and resets `m_num` for panel items past the group size. Every use answers one question: should the picked students be added and their pen data requested? So `addPickedStudents` fits, and the existing comment can refer to that name instead of `flag`.

The question-loading path has two similar blocks. When `ShowModuleValue` is 7, a loop over `questionJson.questionData.datum` sets `flag` if any question has mediaType 3. If it is set and the operate window's Visibility is not Hidden, the method returns, so an open session is not replaced. Module 2 does the same with `flag2` and mediaType 4. These become `hasMediaType3` and `hasMediaType4`. The names describe what the loop finds. The early-return condition then reads close to the comment above it.

The duplicated loops invite more than a rename. They could be collapsed with `Any()` or pulled into a helper that takes a media type. I am holding back from that. An `Any()` call stops at the first match, while the current loops scan the whole list. That difference is probably harmless, but it is still a change in evaluation. I want this to be a rename only, so anyone reviewing it can confirm that behaviour is identical. For the same reason I am not folding the maximized/content check inline into each `if`. A single named local evaluated once keeps the current semantics, and the button content is read only once.

On scope, the timer handler's `flag` and the question-loading `flag` appear to be separate locals, probably in different methods or lambdas. Each one gets renamed within its own scope. I need to check that the new names do not shadow or collide with anything already declared in those scopes, such as fields or other locals. The loop counters `i`, `j` and `k` stay as they are. If I miss a reference, the build fails, so the compiler catches a partial rename. No other file uses these locals, so the change stays in this file.

The comment in the timer handler names the variable explicitly. I will update it to the new name so the code and the comment do not disagree. The comments before the module 7 and module 2 blocks describe the intent in prose and do not need edits. The comment about hiding panel items past the group size also stays unchanged.

What a check should pin down is that nothing observable moves. With the operate window not maximized and the button showing `m_GroupList1`, a random pick must still add items and request pen data, in both the single-pick and group paths. In any other state it must not. Loading a module 7 question set with a mediaType 3 question while the operate window is visible must still return early, and module 2 must do the same with mediaType 4. Because this is WPF window code, a manual run through these cases is probably the practical confirmation, along with a clean build.